In the CAN frame triggering XML read/delete code, several places cast values to ARObject by going through object first (a double cast). This is noise: it makes the reading logic harder to follow, hides whether the conversion is a plain reference cast, and would keep compiling even if the element types stopped being ARObject. I want these casts to read as direct ARObject conversions, so the compiler still checks the relationship and behaviour stays exactly the same for reading absolutely scheduled timings, CAN XL triggering props, the RX identifier range, and deleting non-split properties of the variation point.

Right now the code takes AbsolutelyScheduledTimings.AddNew() and ElementAt(atListElement), CanXlFrameTriggeringProps.Value, RxIdentifierRange.Value and VariationPoint.Value, casts each to object and then to ARObject. After that it calls ReadFromXml with the node, ref atElement and protocol, or DeleteNonSplitProperties for the variation point. Going through object turns the compile-time relationship check into a bare runtime cast. If any of these element types were not derived from ARObject, the code would still build and would only fail with an invalid cast at run time. That is the reason to drop the detour.

The fix is to cast directly to ARObject in all five places. That only compiles if each type is statically convertible to ARObject, so the compiler now guards the assumption. Before building I still need to check that every one of these element types really derives from ARObject, or otherwise converts to it. If one is a generic type parameter with no constraint, or an interface that the compiler won't convert directly, the cast through object was doing real work. In that case I'd keep it for that spot only. For reference types that inherit from ARObject, the direct cast is an identity or upcast and behaves the same at run time.

Null handling stays as it is. The variation point keeps its null-conditional call, so a null value still skips DeleteNonSplitProperties. The other Value reads are only reached after SetNew has ensured a value exists, as today. The list logic, adding a new element when Count equals atListElement and otherwise reusing the element at that index, is untouched. A test should read XML with several timings twice to check that existing elements are reused, and should also cover the CAN XL props, the RX range and a null variation point during deletion.